The annual DIRF routine takes the year typed on line 5 of Frm400 and uses it as the DIRF year. Users fill in the base year there, so the declaration comes out one year too early. Line 5 should be treated as the base year whose months are read, and the DIRF should be declared for the following year (base 2024 → DIRF 2025).

In the ROTINA_ANUAL_DIRF case, Frm400 reads the first four characters of lbl405b into AnoDirf, falls back to the year of FolhaUSU_DataI when the value is below 2000, and then calls Grava_DIRF. One variable serves two purposes. The file header needs the declaration year, and the month data needs the base year. Filling line 5 with the payroll year therefore produces a file that claims the wrong exercise. I will keep the line 5 value, and its fallback, in a separate AnoBase and derive AnoDirf as AnoBase + 1. The alternative is asking users to type the declaration year and subtracting one, but the screen's natural default is the payroll year, so line 5 should stay the base year.

Grava_DIRF probably reads AnoDirf only, so it still needs a look. The month loops and the header's base-year field should read AnoBase. AnoBase also has to be declared wherever AnoDirf is. SR_Preenche should label line 405 "Ano Base", default it from FolhaUSU_DataI, and give line 414 the file's folder. A test on a 03/2024 payroll should confirm that line 5 shows 2024 and that the file starts with "Dirf|2025|2024|", with ANA's income, INSS and IRRF present.